On Mono, selecting a bitmap resource whose image is 32 pixels wide or more leaves the preview box blank on screen, although the preview's Image holds the right picture. Previewing resources should show what they contain on every platform, and the tests should catch this.

The shared test fixture writes a "logo" resource as a blue square 24 pixels wide, both in the .resx branch through ResXResourceWriter and in the .resources branch through ResourceWriter. The document tests read the preview's Image and check a pixel, which passes even when nothing is drawn. On Mono, the picture box's double buffer probably leaves a 24-bit image 32 pixels or wider blank when the box is its own size. A 24-pixel square never triggers that, so the fixture hides the bug.

I am raising the logo to 32 pixels in both branches so both file formats hit the failing size. This is better than adding a separate large image because the existing tests already select "logo". The tests assert the pixel at (3, 3), which stays blue at either size. A test should copy the screen pixel at the preview's centre and expect blue. The picture box fix itself goes into the picture box control.